The test that checks an end user's new request queues its acknowledgement mail temporarily rewrites the "(Default)" request class's end-user form in the database so the form names its end user, then restores it afterwards. That edits shared configuration mid-run, can leave the database altered if the restore fails, and can disturb other tests that read the same form concurrently. It also means the test does not exercise the setup a real end user gets. The test should use the stock "(Default)" class as it is and still prove the acknowledgement reaches the end user.

Right now EndUsersNewRequestQueuesItsAcknowledgementFromTheTemplate reads sys_requestclass_xmlenduserform for '(Default)'. If the form lacks a ">sys_eusername<" element, it builds one by copying the sys_field16 element's opening tag, renaming it to sys_field30, and appending it before "</request>". The real work sits inside a try whose finally writes the original XML back. Inside, it posts a unique note through EReqInfo.aspx, expects a redirect to EUserRequest.aspx, finds the request id, checks for a mail to enduser@localhost whose body contains "Dear Test User,", and deletes that mail.

The patching exists because the acknowledgement is addressed to the request's end user, and the test assumes the stock form might not carry that field. Rewriting a shared row is fragile. The regex-built element depends on the exact attribute layout of sys_field16. Any other test reading the form during the window sees a modified form. If the process dies before the finally runs, later runs start from altered data. I am dropping the setup and the try/finally and keeping the body unchanged, so the test relies on the stock configuration. I could instead move the patch into a shared fixture, but that would still mutate shared data and hide whether the shipped form actually works. No code elsewhere changes with this, so the assumption that an end-user submission records the end user without the extra form field still needs checking against the seed data or the request-saving path. If it fails, the test will rightly fail on the missing mail.

The test should still pin down the redirect to EUserRequest.aspx, the subject built as "Request " plus the id plus " has been received: ", and the recipient and salutation. It should also still clean up the mail row it checks.